Nothing physically bounds the left and right ends of a level's playing area. A vehicle or doll that gets pushed, for example by turret arrows, can leave the area instead of stopping at its edge. Each end of the playing area should have a solid wall as tall as the area, so that a pushed doll ends up pinned against it. The upper bound is too low for this. The UFO's saucer also needs a taller body.

Right now the level builder sets `xBound` to (-30, 250) and `yBound` to (-2, 60), and lays down a single `Ground` strip along the bottom. Nothing solid stands at the x bounds, so anything pushed sideways just runs past the edge. I'll add a wall at each end using the same `Ground` helper, which keeps the walls consistent with the floor. Each wall is 10 wide and centred 5 beyond its bound, so its inner face sits exactly on the bound. Its height is `yBound.y`, centred at half that. I'll name each one "Wall" so it's easy to find. I'm raising `yBound.y` to 200 so the walls stand tall enough that fliers can't simply go over them. Taking the height from the bound keeps the two in step. I'm also raising the UFO saucer's height parameter from 0.6 to 1.5. Probably it needs a sturdier collider now that it can hit these walls, but I should check that it still spawns cleanly.

For tests, the gameplay test in the arrow-turret scene should dismount the doll and let the turret's arrows push it back. It should then assert that the game reaches `GAMESTATE.POSTGAME`, meaning the round ends instead of the doll drifting out of the level. I still need to check whether an existing out-of-bounds check depends on the old 60 ceiling.